The zoom in and zoom out buttons in the analysis view's toolbar are hidden, so users cannot enlarge or shrink the infrared image. Their tooltips and click handling are already in place. Both buttons should be visible and usable alongside the other tool buttons.

In the designer setup, ButtonZoomOut and ButtonZoomIn each get a TabIndex, a tooltip ("Zoom out" / "Zoom in"), UseVisualStyleBackColor and a Click hookup to buttonUser5_Click. Just before the Click hookup, the setup sets Visible to false on both, which is the only thing keeping them off the toolbar. The wiring is complete, so the fix is to stop hiding them. I will drop the Visible = false assignments rather than flip them to true somewhere in runtime code. That keeps the layout declared in one place, and Visible already defaults to true. Both buttons share buttonUser5_Click, so that handler probably tells them apart by sender. I still need to check that it zooms the right way for each button.

Other work touches the same panel: setmaxandminnum is reordered, and measurements are refreshed in manual mode. New panel tests build IRControl1 inside a form. A test should find both zoom buttons visible once the form is shown, and a click on each should change the image box's zoom in opposite directions.